The ship movement controller no longer builds against the current data definitions. It imports ShipStateData as if it were a namespace, though it is a class whose nested types the code needs. It also names enum members that are no longer there: a "None" movement override, a "Stop" move action, "Skimming" and "Flying" flight modes, and a "Capital" weight class. The file should compile against the real enums and keep the intended steering, so that ships still rotate, approach, hold station and stop the way they do now.

The controller reads `movementOverride` from the ship stock to decide whether to rotate toward the target and whether to approach it. It checks the AI's move action and manoeuvre behaviour to decide when to level out and slow to `minSpeed`. It branches on `flightMode` for helm speed and for the flow-direction rule, and it uses `weightClass` to decide which hulls may fly backwards. All of those checks use enum member names that the data types no longer define. The `using JALNERO.Core.Data.GameState.ShipStateData` line is also wrong, because ShipStateData is a class. That is the root of the build failure.

For the import, the right form is `using static`. It brings the nested enums into scope without rewriting every reference. The other files that use ShipStateData are moving to the same form. I could fully qualify each enum instead, but that would bloat conditions that are already long. The `JALNERO.Core.Platform.Gamemode` and `JALNERO.Core.Tactical.Map.Waypoints` usings look unused here, so I'll drop them, and the build will tell me if that's wrong.

Next I map each stale member to what exists today. The "no override" value of CommandMovementOverride is now `Default`, so both the rotate check and the approach check compare against that. `RotateOnly` stays as it is. The idle move action is `MoveActions.None`, which plays the role that Stop did. It appears in three places: the level-out branch that keeps only yaw while holding, the `else if` that applies when the ship is moving and near its target, and the helm check that drops to `minSpeed`. I have to change all three together, or holding and stopping will behave differently from one another. For flight modes, the agile class is `Fighter` and the heavy class is `CapitalShip`. The speed switch groups them as before, and the rule that uses the flow direction only within 90 degrees of the waypoint heading applies to Fighter. I'll rewrite the nearby comments to use the new names so they don't mislead.

The weight-class check is the subtle part. `weightClass < WeightClass.Frigate` depends on enum ordering, and its meaning depends on which values sit below Frigate in the current WeightClass definition. I'm choosing Frigate as the threshold, and I need to look at that enum's order to confirm the hulls that may reverse are the intended ones. The comment above the velocity-override branch also still refers to "None", so I should check whether it ought to say Default.

Other files hit the same renames, and I should sweep them together: the ship's main operations class, the capture logic, and the ship UI all compare explode types, docking modes or flight modes by old names. The docking mode in particular now resolves to `CommandDockingModes.Default`. Any other references to Stop, Skimming, Flying or Capital elsewhere in the project probably need the same treatment. A full rebuild is the quickest way to find them.

A test should pin down the behaviour, not just compilation. With the override at Default, the ship both rotates and approaches. With RotateOnly it rotates but gets no approach step. Under HoldStation or `MoveActions.None` it keeps only its yaw and its helm goes to `minSpeed`, except for missiles. A Fighter ignores a flow direction more than 90 degrees off the waypoint heading, while a CapitalShip follows it. Hulls below Frigate may reverse and the rest may not.